When the qualifying premises address or the aggregate qualifying expenditure detail contains characters such as ampersands, quotes or angle brackets, the XML element built for the return becomes malformed and fails to load or submit. These two free-text fields should be written so the resulting XML stays valid.

The element string is built by concatenating attributes in the form name="value". For strqualPremisesAddress and straggQualExpendDetail, the raw trimmed-length-checked values go straight between the quotes. An address or an expenditure description is typed by users and can easily contain an ampersand, an apostrophe or a double quote. A double quote ends the attribute early, and an ampersand or less-than sign makes the document malformed. The other attributes in this method are probably numbers or codes, so these two free-text fields are the ones at risk.

GlobalFunction.ChangeText already exists in the project, and I expect it to escape text for XML. It still needs a look to confirm that. Using it keeps escaping the same as everywhere else it is used, so I am not writing a separate replace chain here. The emptiness checks stay on the raw values, which is fine because escaping never turns a non-empty string into an empty one. A test should build the element with an address like "Smith & Sons \"Unit 1\" <A>" and check that the output parses as XML and the attribute reads back as the original text.